Several menu screens have no test coverage. Nothing checks that the credits roll shows its text and then returns to the main menu, whether it ends by itself or through Back. Nothing checks that the rate prompt really stays hidden, or that the warning window pauses the game and that Escape closes it and resumes play. Nothing checks that a returning player whose saved scene is the Mine must download that scene before entering. The tests should pin this behaviour down so a regression in any of these paths shows up.

The menu tests cover the daily bonus but none of the other windows that `UI_Manage` opens by message. The credits window is reachable only from a hidden button in Settings, so I will drive it directly. I hide Settings and the main menu, then send `UMM_Credits_Show` with `UIWindows.UISetting` as the caller. Half a second in, `L_MissionDescribe` should start with "结束了吗？". The run can end in two ways, by letting it play on or by tapping `buttonBack`. Both must leave `UI_Credits` hidden and `UI_MainMenu` shown, so one loop over both paths is cleaner than two near-identical tests.

The rate window's creator has an empty Show. Asserting that it "works" would mean nothing, so the test states the real behaviour: after `UMM_Rate_Show`, `UI_Rate` is not shown and `GameDataSave.ShowedRate` is not set. The warning window should set `Time.timeScale` to 0. I press Escape through `EngineRuntime.KeyDown` rather than tapping a button, because the keyboard path is the thing worth pinning. After that the window should be gone and the time scale back to 1.

The time-scale assertions depend on shared state. `GameCtrl.listTimeScale` is a private static list, and it probably holds pause requests. It survives `Game.Boot`, because the boot helper resets only the statics it records as fresh. Any entry left by an earlier test in the same process could keep the time scale at 0, or let it come back at the wrong moment. The boot helper therefore has to clear that list by reflection together with the other static resets. Otherwise the warning test would pass or fail depending on which tests ran before it.

For the Mine download I need a save where the tutorial is done and `CurrentSceneID_Name` is 6. I will write that save to a fresh temp directory and boot from it, so no other test's prefs leak in. After closing the daily windows, `buttonStart` should open `UI_Downloading` showing "0MB". `buttonDownload` should change that to "2.3MB", and `buttonEnter` should close the window and store `AssetBundleSceneVersion_Name` as 1. The test must also show that the download counts. A second `buttonStart`, followed by enough run time for loading, should land in the "Mine" level without going through the downloader again. The test finishes by closing the daily windows that appear there.